The path-node script works, but it is hard to read. Names like `tempCN`, `tempDelta`, `tempVector2` and the misspelled `wallColider` and `parralelThickness` say nothing about what they hold. Anyone who edits node insertion, node deletion, wall building or gizmo drawing first has to work out what each placeholder means. I want these names to describe their role, with the spelling fixed, so the code reads plainly. Game and editor behaviour must not change at all: node naming, linking, collider handling, wall sizing and gizmo drawing should stay exactly as they are.

The node class has several placeholder names that hide intent. The private static `tempDelta` is only used in the gizmo drawing. It shifts the green line to the next node by a small x/y amount, and the red line to the previous node by the opposite amount, so the two lines do not overlap. In the clone-insertion method, `tempCN` is the `PathNode` on the freshly instantiated object. When `nextNode` exists, it gets relinked between this node and `nextNode`, renumbered through `renameSubsequent`, and given colliders. In the wall-building method, `wallColider` is the instantiated wall prefab, `parralelThickness` is the extra length along the segment, and `tempVector2` is the midpoint between this node and the next one.

None of this is a bug. The problem is that a reader has to reconstruct each meaning from how the variable is used. The misspellings also make searching unreliable, since someone looking for "collider" or "parallel" misses these names. I'll rename them. `tempDelta` becomes `gizmoLineOffset`, `tempCN` becomes `newNode`, `wallColider` becomes `wall`, `parralelThickness` becomes `parallelThickness`, and `tempVector2` becomes `midpoint`. `tempVector` and `tempGameObject` stay as they are. The first is a scratch copy of the scale and the second is already clear enough in context, so renaming them adds churn without much gain.

In the delete method, each collider branch copies the collider's `gameObject` into a local `tempCollider` and then passes it to `DestroyImmediate`. That local adds nothing, so I'll pass `nextNode.pathCollider.gameObject` and `nextNode.pathColliderTrigger.gameObject` straight in. The null checks in front of each call stay. `tempObject` in the same method is left alone.

I chose plain renames over deeper restructuring on purpose. The wall method's corner logic could be split into helpers, but that would mix a behaviour-neutral cleanup with real edits and make review harder. For a Unity component, the main thing to check is serialization. Renaming a serialized field would drop saved values from scenes and prefabs. Here every renamed identifier is either a local or a private static, and neither is serialized, so no scene data is affected. The public `colliderWidth` and the `setNextNode` API keep their names. `tempDelta` is private, so nothing outside the class can reference it, but I'll still search the project to be sure. I also have to keep every statement in its current order while renaming. In the insertion method, the clone's copied collider references are cleared before `AddColliders` runs, and that ordering must survive untouched.

The same kind of cleanup belongs in the neighbouring scripts so the style stays consistent. `PathOfNodes` has a `tempCN` local in its trimming loop that can simply be inlined as `this[i].DeleteNext()`. `BomberController` has `countn`/`countN`, `temp` and `size`. `BMGUIController` has `_nt` and `tC`, `PlayerController.lightning` has an `i` parameter, and `BG_AudioPlayer` has a `BGMplay` local. Where a rename in one of these touches a parameter, I'll check the callers still compile.

Since the change should be behaviour-neutral, a test should lock in outputs rather than names. Inserting a node after a middle node should still produce a clone named with the next index, shift the later indices up by one, and link previous and next both ways. Inserting after the last node should still name the clone "CN" followed by index+1. Deleting should still destroy both collider objects of the removed node when they exist. The wall's scale and position for outer, inner and mixed corners should match the values from before the change. Gizmo lines should be offset exactly as before.